The component-lookup code in the trigger and launcher scripts is noisier than it needs to be. It keeps throwaway local variables and looks up "trigger" twice through separate locals. It also uses a redundant `as Transform` cast and a redundant `.transform`. This cleanup should change no behaviour. Readable setup code makes the firing and audio wiring easier to maintain.

In the setup method of triggerM32, I find "trigger" once into `trigs` to get its Animation, and a second time into `tt` to get its AudioSource. Each local is used exactly once. The fire path reaches the muzzle effect through `transform.parent.transform.Find("eff_pucaj")`. That result is cast with `as Transform`, but it is already a Transform, and `transform.parent` is already one too. Inlining the calls and dropping the cast and the extra `.transform` gives the same Find and GetComponent calls. Behaviour is unchanged, including a missing "trigger" or "eff_pucaj" throwing a null reference just as it does now.

I could cache a single "trigger" GameObject and read both components from it. That would save one Find. I'm keeping it to two inline calls so each assignment stays self-contained and matches the other scripts. The same tidy-up probably belongs elsewhere: throwaway `asl` locals in the swipe scripts, `.gameObject.SendMessage` on objects that are already GameObjects, a stray double semicolon, and a string-based GetComponent call. No new test is needed. I'd check that firing still plays the particle effect and the Launch sound.